Several button click handlers in the HVAC connection forms read a group box's BackColor and then throw the value away. A close handler also stores a button lookup result it never uses. This dead code clutters the handlers and misleads readers. It should go, with behaviour left unchanged.

Both click handlers in this form begin by reading a group box's BackColor into a discard. ConnectSwitchButton_Click reads staticPressureGroupbox, and StatePressureConnectSwitchButton_Click reads statePressureGroupbox. Nothing uses the value. The handlers then set the other group's connect button to Color.White and carry on. A property getter on a WinForms control probably has no side effect worth keeping here, so the read is just noise that suggests the colour matters. The same pattern appears in the btnShape_Click, rect/round and reduce forms. In the reduce form the close path also assigns the result of GetButtonByConnStyle2 to a local button that is never read.

I am removing only the dead reads and keeping the GetButtonByConnStyle2 call itself. That method may have effects I have not checked, so dropping the call could change behaviour. I am leaving the NoInlining attributes untouched. A test only needs to confirm that clicking each connect button still recolours the buttons as before.